The test helpers keep repeating the same plumbing. Tests that need to double-click a control, or to turn a serial device path into the port index that the form's configuration expects, each inline the same reflection call or Array.IndexOf lookup. That noise hides what each test is checking and invites drift. Tests should be able to express these two steps plainly through the shared Sensor helpers.

The Sensor module already has a Click helper. It uses reflection to invoke Control's non-public OnClick with EventArgs.Empty, so labels and other controls without PerformClick can be clicked. Double-click has no such helper. The serial test that double-clicks TB_Temperature to ask for a Fahrenheit reading inlines the whole GetMethod("OnDoubleClick", ...).Invoke call. The port index is in the same state. StartOnPort computes Array.IndexOf over SerialPort.GetPortNames() and wraps it in CStr. The communication-error test and the database test that calls StartWithProduct each repeat that expression with their own device path.

I'll factor the reflection call into one private routine that takes the name of the On* method. Click and a new public DoubleClick then stay one-liners, and adding another event later is trivial. I'm keeping the routine private so tests keep calling intent-named helpers, not raw method names. For ports I'll add a public function that returns the index already converted to a string, because StartForm and StartWithProduct take it as the cfg-style string argument. If the link isn't in GetPortNames, IndexOf returns -1 and the string is "-1". That matches today's behaviour, so I'm not adding a check. The callers in the serial and database tests switch to the helpers. The existing tests cover it: the temperature double-click must still produce "Temperature =  77 F°", and the port-based starts must still receive parameters or report the communication error.